The 清标检查 settings form (CheckProjectByQbSettingForm) still talks to the old document and workbook API. It finds the file path, the current unit project and its items through members that the current model no longer offers in that form. As a result, the form cannot be used against a project opened in today's workspace.

Opening the form should show the current unit project's ranges and flags. Saving should write them back to that unit and keep the per-unit local parameter file (本地参数) next to the project file, under the same name as before, so existing settings stay valid.

Right now the form builds two paths from workspace.Document.Path and workspace.Document.Name. The first is KzjXmlPath, the control-price factor file. It strips Name out of Path with Replace, which, as the comment notes, removes every occurrence. The second is the per-block 本地参数 path, used in both Init and btn_SettingMain_Click. It cuts Name.Length characters off the end of Path and then appends the part of Name before the first '.', an underscore, CurrentBlockName and "_本地参数". The unit project comes from casting workspace.Workbook.DataContext to Dwgc. Both methods loop over XmMblsItems and each item's ZcfbItems to read or overwrite 综合单价.

The document model now has a full FileName and a FileShortName, which is the file name with its extension. It exposes the unit directly as Document.Dwgc, and CurrentBlockName is derived from that Dwgc's Name. So I map Path to FileName and Name to FileShortName everywhere, and take the unit from Document.Dwgc. I also switch to GetXmItems(false) and ZcItems() for the item walk. I still need to check what the false argument excludes, and make sure it selects the same items XmMblsItems did. The string join becomes JoinAsString(string.Empty), which needs a using for RaldaZa.Framework.Extension.

I could build the folder with Path.GetDirectoryName, or drop the Replace in favour of something tidier. I deliberately don't. The substring approach keeps whatever trailing separator the old code produced, and the first-dot split keeps "A.v2.qd" mapping to "A". Any cleanup would rename the 本地参数 and 控制价系数设置 files already sitting beside users' projects, and their settings would silently stop loading. The Init path and the save path must also stay character-for-character identical, because a mismatch means saved values never come back.

Taking the unit from Document.Dwgc, instead of keeping the DataContext cast, also ties the data and the file name to one source. CurrentBlockName reads Dwgc.Name, so the file being written always belongs to the unit being edited.

Edge cases:
- If the document has no file yet, FileShortName is empty. The substring then leaves the whole FileName, and the local file name starts with just "_" plus the block name. That is odd, and Init still throws earlier, at the Replace that builds KzjXmlPath.
- If Dwgc is null, CurrentBlockName is empty. The item loop would dereference null, so I need to check how the surrounding try handles that rather than assume it.
- The loader and saver only copy files that exist, so a fresh project with no 本地参数 just keeps the unit's in-memory values.
- Init keeps the last non-null 综合单价 it finds. The save path only overwrites items whose 综合单价 is already non-null. I leave both behaviours as they are.

A test should open a new workspace saved to a temp path, find unit "单位1", call Init and Show, and fill the four range boxes. It should tick checkBox1, select radioButton_金额 and click btn_SettingMain. It then asserts that the unit holds "≤5" and "≤8" for the important-project range and "≤0" for both measure bounds, with "3" and "6" in Qb_ZYCLXB and Qb_ZYCLXT. It also checks that QBT_ZCJJF, QDEvaluationStr and QBT_ZYJFSP_JE are true and QBT_ZYJFSP_FL is false. Finally, a second form's Init should show "≤5" again with checkBox1 ticked, which proves the values round-trip through the unit.